The gameplay test class still carries leftover exploration code: two probe tests that only print state through the test output helper and assert nothing, plus a string dump helper that exists only to serve them. They always pass, clutter the output and prove nothing. The combo rule, under which a crossing web from the sixth wave on raises the webs combo and the next spider over it scores a "+5", has no real test. The skip-wave test's name also undersells what it checks. Replace the probes with a proper assertion-based test and give the skip test a name that describes what it verifies.

Right now `Probe` and `Probe2` are not tests in any meaningful sense. `Probe` draws a web on wave tablet 5, pokes at `Web` and `Gameplay` private fields through reflection, sweeps the broom in small steps and writes everything to `ITestOutputHelper`. `Probe2` forces `restartsForLoseCount` to 3 through reflection, then waits in a loop, logging `Dump()` together with wave progress, the current layer, pause state and the god heart's position. Neither asserts anything, so they pass no matter what the game does. They were how I looked into broom and god-heart behaviour. The broom case is already covered by a real test that checks `ActiveWebs` and `Engine.Exceptions`, so the probe adds nothing there.

The behaviour still untested is the combo. From `ComboIntroLevel` on, a web that a spider crosses should raise its `LevelOfCombo`, and the next spider over it should score the combo, which shows as a "+5" label. I want one test that drives this through the same public surface as the other tests: `Wave`, `Drag`, `WaitUntil` and `game.Look()`. It should not depend on private fields.

I'll open WaveTablet8. Since WaveTablet3 is wave 0, that is wave 5, the sixth wave. I'll set Hearts to 9 through the prefs hook so that losing lives while I wait cannot end the run. I draw a single web between lines 1 and 2 at -100 degrees and use `Single` so the test fails loudly if the drag produces anything other than one active web. The first wait, up to 15 seconds, is for `LevelOfCombo == 1`. The second wait is the subtle one. It ends when the "+5" label appears, but it also ends if the combo level moves away from 1. That way a reset or a higher level does not leave the test waiting out the full timeout, and the assertion that follows fails with a clear message. I match on the quoted "+5" so that a score digit elsewhere on screen cannot satisfy it. The test ends by checking that `Engine.Exceptions` is empty.

With the probes gone, `Dump`, the `ITestOutputHelper` field, the constructor and the `Xunit.Abstractions` using all become unused, so they go too. I'll rename the skip-wave test to `ASkippedWaveEndsOnTheTabletThatCountsShowsStarsSavesBestsAndLeadsOn`. The old name only mentioned the debug overlay and the end tablet, while the body goes on to check the stars, the saved bests and the step to the next wave.

In the host scene setup, `God` and `GodHeart` are currently created inline with their target collider and heart sprite built on the spot. I'll create both there with `One<>` at the origin and move the positioning (y 3000) and the wiring of `targetCollider`, `heart`, `heartTransform` and `heartCollider` into a separate step. That step runs after `Plugins()` and before `FillAll()`, and it reads the instances back from `shared`. This keeps the "falls from above the screen" setup in one documented place. I still need to check whether anything between the two points reads those fields or positions before the new step runs. Probably nothing does, because `FillAll` comes afterwards, but the god-heart path is what `Probe2` was chasing, so I'll confirm the existing lose and restart tests still pass.

The new test pins three things down. A crossing on wave 5 raises `LevelOfCombo` to 1. The following crossing shows "+5" rather than letting the combo silently reset. The whole sequence runs without engine exceptions.